Saving or loading a setting whose type has no string-capable TypeConverter, such as System.Version, fails today. Saving throws "Cannot save a value of type …" and loading throws "no conversion from string to …". Types like Version still have a natural text form: ToString writes it and a public static Parse(string) reads it back. The serializer should round-trip such values so that version numbers and similar types can be stored without each caller converting them to strings first.

Today the load path handles a few special cases and then asks TypeDescriptor.GetConverter for the underlying type. If that converter cannot convert from string, it throws CustomConverterException. The save path is stricter. It needs the converter to convert both to and from string, and otherwise throws SerializationContextException. System.Version has no such converter on our target, so it is rejected both ways, even though Version.Parse(string) exists and ToString gives the matching text.

I'll keep the TypeConverter as the first choice, so every type that works now behaves exactly as before. Only when the converter cannot do the job do I fall back to a public static Parse method that takes a single string. I'll put that lookup in one shared helper so the save and load sides agree on which types qualify. The helper also requires the return type to equal the type itself. That way an unrelated Parse with some other return type is not picked up. On save I use value.ToString() only when that Parse exists, because writing text we could not read back would be worse than failing up front. On load I invoke Parse through reflection. A bad string then arrives as a TargetInvocationException, so I rethrow its InnerException. The caller sees the real FormatException or ArgumentException, the same kind of error a converter would have raised.

A test should round-trip a Version through save and load. It should also check that a type with neither a converter nor a matching Parse still gets the original exceptions, and that malformed text surfaces the inner exception rather than the reflection wrapper.